Nothing checks the account widget's close-account flow from start to finish. If invoking ACCOUNT_CLOSEACCOUNT stopped opening the close-account screen, or its send and cancel buttons stopped reaching the server, the suite would stay green. I want coverage that opens the screen through the action registry, sends a close request, cancels it, and confirms the cancellation persists on the server for a fresh session, such as after a restart.

This test class already drives panels against a test server through PositionTests.Connect(server.Address) and tears down with TradeApplication.Instance.Connections.DisconnectAll(). Nothing yet exercises the close-account action. The action is reached by name through AccountLookup.ActionRegistry, so I execute "ACCOUNT_CLOSEACCOUNT" on it, the way the program's menu would. I then look for a single CloseAccountScreen in Application.OpenForms. I avoid constructing the screen directly because that would skip the wiring I want covered.

The send and cancel buttons are private AdvancedButton fields, sendRequestButton and cancelRequestButton. I reach them with a small local function that reads non-public instance fields by reflection. That is brittle if the fields are renamed, but the form probably offers no public hook. After clicking send, the screen should show cancel and hide send. After clicking cancel, it should flip back. I include messages in both asserts so a failure says which side went wrong.

Checking the buttons alone could pass on purely local state, so the real proof is on the server. I close the form, disconnect everything, and connect again to get a new DataCache2. I then assert that GetCloseAccountRequest().STATUS equals CloseAccountStatus.STATUS_REQ_CANCELED. If PerformClick posts asynchronously, the button asserts could race, and I still need to confirm the clicks run synchronously. The finally block disconnects again so a failed assert leaves no connection behind for the next test. No production code has to change for this test.